The help view on the settings page only repeats a prettified version of each setting's name: "Smtp server", "Asset manager by4", "Rights of administrator". That tells an administrator nothing about what the setting does. Each setting should get a real explanatory sentence instead. For the per-menu, per-role menu settings the text should name the actual menu and role, such as the Monitor menu for the Manager. It should never show a raw placeholder.

Today, when help is switched on, each setting's label (the element whose id ends in _lSmtpServer, _lAssetManagerBy4, _lAdministrator and so on) shows a humanized form of the setting key. The label is decoration and carries no meaning. The existing test pins exactly those humanized strings, so I have to rewrite those assertions. They should expect the opening words of descriptive sentences: "Mail server through which…", "Include subordinates shows the assets of the user and of everyone below…", and "A user whose USER_ROLE has bit 1…". I match only the opening of each sentence so that small wording edits later don't break the test.

The menu settings are the tricky part. There is one per menu and per role, for example ManagerMonitor and UserUser. Writing a separate sentence for each combination would be wasteful. A single template with placeholders for the menu and the role is the better way, filled in from the setting name. The risk is that a placeholder such as %Menu% leaks through unreplaced, so the new test asserts that no "%Menu%" appears anywhere in the HTML.

The test signs in as a manager, with USER_ROLE 2. That is probably needed because those settings are shown to that role. The test checks that _lManagerMonitor reads "Pages of the Monitor menu shown to the Manager: " and that _lUserUser reads the User-menu equivalent, so both the menu part and the role part of the name get parsed. Sign-in is shared state, so a finally block restores Site.SignIn(1) for the tests that follow.